UISheetDGV's load logic never runs, because its load method isn't wired to the Load event. So the action bar never receives its business-object identity or security key. UIListView has the same problem. Wanted: the load setup runs at runtime, without failing when the sheet has no list bound.

Right now UISheet_Load in UISheetDGV is an ordinary private method with no Handles clause. Nothing calls it, so ActionBar1.BOFullName is never set from either SecurityKey or _List.myFullName(). Once I attach it with Handles Me.Load, it will run on every non-design load. That exposes a latent crash: when SecurityKey is empty and _List is Nothing, _List.myFullName() would throw. I'm guarding that branch with _List IsNot Nothing. In that case the Else branch assigns SecurityKey, which is probably empty, rather than leaving the property untouched. I prefer the Handles clause over calling the method from the constructor, because the list and key are typically assigned after construction. I'm making the same wiring fix in UIListView.

miniQueryEditor is declared WithEvents but never instantiated. Its event handlers would never bind, and any access would be a null reference, so I'm declaring it As New Button. ActionBar1 in UIGenPart gets a Name, probably so it can be found in Controls by name. Tests should confirm that BOFullName is set after Load when SecurityKey is present, when it is absent with a list, and when neither exists, in which case there should be no exception.